In the pause menu's options tab (tab 4), the "Reg/" volume label stays visible when the player moves to the second page of rows (PositionState above 7). The volume choices belong to the first page only, so they should disappear there instead of cluttering the other page.

Right now O_SVol_Reg sets its UILabel text from TabState alone, in two places in the file. It clears the text when the tab isn't 4 and writes "Reg/" when it is. The comment even notes that this label has no PositionState limit. So when PositionState goes past 7, for example to 9 after pressing up from the first row, the label keeps showing. The simplest fix is a PositionState check after the tab check in both places, so it overrides the "Reg/" assignment and blanks the text. I'll update the comment to match. I'll do the same in O_MVol_Med, which has the same gap and the same two spots.

The order matters. The position check must come last, or the tab-4 branch would write the text back. Rows 7 and below still show the label. I'm not sure whether O_MVol_High needs a change too, so I'll check it. A test should open the options tab on a later map, press up so PositionState becomes 9, and assert that the High, Med and Reg labels are all empty with no engine errors.